Timestamp columns such as lastScanDate, lastSyncDate, lastFetch, firstExec and lastExec hold full DateTime values, but they are mapped as a time-of-day type. The date part is at risk of being lost or mishandled on storage. These columns should keep a complete date and time so that scan, sync, fetch and exec tracking stays correct.

These entity properties are all DateTime values that default to RxTypeUtil.FromJavaTime(-1). Their DbColumn attributes still declare DataType.Time, which describes a time-of-day column. A value meant to record when the last scan, sync, fetch or execution happened needs its date too. With a Time mapping, the DbColumn layer probably drops the date or converts it badly. That would break any comparison against these timestamps and would mangle the FromJavaTime(-1) sentinel. DataType.DateTime2 matches the CLR type and keeps full date and time precision. The same DataType.Time mapping appears in more than one entity, so I'm updating every affected column together, not only one.

I still need to check how the DbColumn layer turns DateTime2 into schema and parameters. If tables already exist with the old column type, a schema upgrade or migration is probably needed. A test should write a date-bearing value and the FromJavaTime(-1) default, read both back, and confirm the date and time survive unchanged.